The single-instance guard at startup stores its mutex in a local variable named `MyMute`. The name reads like a typo or a "mute" flag and hides what it actually holds. It should be named clearly as a mutex so the startup logic is easier to follow. Behaviour must not change.

Right now the entry point creates a named mutex, already owned, under the name "MutexName". It gets back `bRun`, which is true only when this call created the mutex, and it holds the handle in a local called `MyMute`. When `bRun` is true, the code runs `Form1` and calls `ReleaseMutex` on that same local once `Application.Run` returns. So the variable is used in exactly two places in this method.

The only change is renaming the local to `MyMutex` at both spots. It is a local, so nothing outside the method can refer to it and nothing else needs touching. I am deliberately leaving the mutex name string, the ownership flag and the release timing as they are, since any of those would change how a second instance behaves. A quick check that it builds and that a second launch still goes to the else branch is enough.